The RichTextSelectionChangedEventArgs class has only a constructor that takes a RichDocumentView and throws NotImplementedException, so nothing can raise SelectionChanged on XamRichTextEditor or RichDocumentView without crashing. The constructor should work, and a handler needs a way to tell which view's selection changed so it can read the new selection. The class also carries a long list of unused using directives and has no documentation, and both should be cleaned up.

Right now RichTextSelectionChangedEventArgs derives from EventArgs and has one constructor taking a RichDocumentView, which throws. Every attempt to raise a SelectionChanged event therefore fails before any handler runs. The fix is to store the view in the constructor and expose it through a public read-only DocumentView property with a private setter. I keep only the view and do not copy the selection into the args. The view's Selection property already holds the current selection. A snapshot could go stale, and it would duplicate state the view owns. The sibling args classes, ViewEventArgs and ActiveDocumentViewChangedEventArgs, follow the same pattern: the constructor stores its arguments and auto-properties have private setters. I follow that pattern for consistency.

A null view is allowed and passed through unchanged. That matches the sibling classes, which don't validate either, and the raisers probably always pass a real view anyway. The class needs nothing beyond System, so I remove the block of unused usings. I add XML docs, with a cref to RichDocumentView.Selection in the property doc to point readers at where the new selection lives. Whatever raises SelectionChanged in the editor and the view still needs a look to confirm it constructs these args with the right view. A test should check that a new instance returns the exact view it was given from DocumentView and that construction no longer throws.